The program forgets what the user typed. After entering today's date, the domain name and the email address and leaving through File > Exit, the next start shows all three fields empty, so they have to be typed again every time. These entries should be saved when the program ends and put back on the next start.

The tests need to prove this end to end: type into the running program, exit, and check that a fresh form shows the same values. The title check should also show that the window title comes from the resources file, not from a fixed value.

Form1 already has SaveSettings and RestoreSettings, but both are empty. Nothing the user types into txtTodaysDate, txtDomainName or txtEmailAddress outlives the process. The fix in the form is to write the three Text values with SaveSetting under an "Earnings Generator" / "Settings" key and read them back with GetSetting, using "" as the default so a first run shows blank fields. I am relying on SaveSettings being reached on the File > Exit path and RestoreSettings on load. That probably holds, given the methods exist, but I still need to check it.

On the test side, FileExit_EndsTheProgram only opens the File menu and picks Exit, then checks for exit code 0. RunProgram takes a single xdotool argument string, which is awkward for a sequence: focus the window, tab into the first field, type, tab, type, tab, type, then use the menu. I could pack all of that into one long chained xdotool command. Instead I am turning the parameter into a ParamArray of calls run one after the other, each waited on with the same 30000 ms limit and killed if it overruns. Each step then stays short and readable. The final menu step runs its own search again, so its %1 window reference is fresh.

The typed date must be unique. If an earlier run left "15 December" in the stored settings, the assertion would pass even with SaveSettings still empty. Appending Date.Now.Ticks rules that out. The typing depends on the first Tab after windowfocus landing in txtTodaysDate, and the next two Tabs landing in the domain and email boxes. The tab order needs a look, because a different order would put the values in the wrong fields. After the program exits, the test calls ShowForm() and compares all three fields at once. That pins both halves: saving in the separate process and restoring in a new Form1.

The startup test currently asserts frm.Text equals "Earnings Generator". That would also pass if the title were fixed in the designer. To make it meaningful, I am copying resources.resx into the test folder with the title value replaced by "Title from txtName". Then ShowForm(strFolder) opens the form from that folder and the test expects the replaced title. This probably needs ShowForm to accept a working folder. I should confirm its signature and that the form really reads its title from resources.resx in the working directory. Otherwise this assertion fails for a reason unrelated to the settings work.

The renamed test, FileExit_KeepsTheEntriesAndEndsTheProgram, should say plainly that both the exit and the kept entries are under test.